When I place receivers by clicking on the map, the capacity check for the 1D receiver target (rbnTarget4) tests the 0D count against the 0D maximum. The 2D receiver target (rbnTarget5) tests the 1D count against the 1D maximum. So adding 1D or 2D receivers is allowed or blocked by the wrong limit. Each target should be checked against its own count and maximum.

In the picMap mouse handler, each radio button target branch has a guard of the form "count < max" before it accepts a click. The branch for rbnTarget4 tests NRx0d < MaxRx0d, and the branch for rbnTarget5 tests NRx1d < MaxRx1d. This looks like a copy-paste shift by one. It matters now because the arrays are sized from the separate maxima (Rx1d from MaxRx1d, Rx2d from MaxRx2d), and those maxima differ: MaxRx2d defaults to 10000 and MaxRx1d to 1000. With the shifted guard, 2D receivers get capped at the 1D limit. Worse, 1D receivers are gated by the 0D count, so once NRx1d reaches MaxRx1d a click could index past the end of Rx1d.

The fix is to make rbnTarget4 use NRx1d/MaxRx1d and rbnTarget5 use NRx2d/MaxRx2d. The other branches and the left/right click logic stay as they are. A test should fill each receiver kind exactly to its maximum and confirm the next click is refused. It should also confirm that filling the 0D receivers no longer blocks placing 1D ones.